The extension methods in this Texture2D helper module spell their attribute with the partly qualified `Runtime.CompilerServices.Extension`, while the project's other extension modules use the plain `<Extension>` form. The marker should read the same everywhere. The methods must still work as extensions.

`PreMultiplyAlphas` and `GetSize` are both marked with `<Runtime.CompilerServices.Extension>`. That partial path only resolves because of how `Runtime` is looked up from inside `Microsoft.Xna.Framework.Graphics`. It is wordy, and it no longer matches the sibling module in `Microsoft.Xna.Framework`, which I am switching to `<Extension>` at the same time, or the new helper modules that import `System.Runtime.CompilerServices`. The fix is to shorten the attribute to `<Extension>`. This only compiles if `System.Runtime.CompilerServices` is in scope, so I still need to check whether this file imports it or the project imports it globally. If neither does, I add the `Imports` line at the top.

The method bodies stay untouched. One thing to watch is that a module named `Extension` lives in the enclosing `Microsoft.Xna.Framework` namespace. I need to confirm that the attribute binds to `ExtensionAttribute` and not to that module. A useful check is that the project still builds and that callers still reach these as extensions. For example, `tex.GetSize()` on a Nothing texture should still return zero size.